Both btnStartClick overloads in GameController copy their xforce argument into a throwaway local (first set to zero, then reassigned) before using it. This only adds noise and makes the force-handling harder to read. The methods should use the parameter directly, with behaviour unchanged.

In the single-argument overload, xFinalForce is set to 0 and then immediately overwritten with xforce. It is used once to scale _PlayerController.luc. The three-argument overload does the same with finalxforce before assigning it to _PlayerController.xforce. Neither temporary ever holds anything but xforce, so dropping it and reading the parameter directly changes nothing. The trailing "+ 0" on the luc line is equally pointless, but I'm leaving it. The existing comment says the scaling compounds on repeated calls, and that behaviour must stay exactly as it is.

This is the same kind of tidy-up I'm doing elsewhere: inlining single-use temporaries in PlayerController, UIbtnSelectLevel, UITutorial_TopPn and UISpinManager, and dropping a redundant cast in Coutin. Nothing changes for callers. A test should check two things. First, that luc 10 with xforce 1.5 still gives 15, then 22.5 on a second call. Second, that the three-argument overload still sets xforce, yforce, DistanceSimulator and isSimulator as before.